SoundManager's star sounds (PlayStar1, PlayStar2, PlayStar3, PlayStarSuper) always require a delay argument, even though most callers want them to play at once. These callers should be able to play a star sound immediately without passing a delay. The file also pulls in PooksGame namespaces that it no longer needs.

At present each star method takes a mandatory float delay and passes it straight to AudioController.Play along with the clip constant, a volume of 1, and a trailing 0. Any caller that wants the sound right away still has to write 0. The fix is to make the parameter optional with a default of 0. Callers that pass a delay keep working and get the same result. Callers without one get immediate playback. I prefer this to adding parameterless overloads: it keeps one method per sound and cannot create ambiguous overloads.

The PooksGame.Game and PooksGame.UI using directives also go. This file probably no longer references anything from them, but I still need a compile check to confirm that. A test should show that calling each star method with no argument plays the clip with zero delay.